When a listener on the player-registration event throws, the exception is rethrown on a thread-pool thread inside the async completion callback, where nothing catches it. A single faulty listener can therefore take down the process. Such failures should be recorded instead, and registration should carry on.

Right now, IpcMediatorObject starts each RegisterPlayer listener asynchronously. Its completion callback, EndRegisterInvoke, gets the delegate back from the AsyncResult and calls EndInvoke. EndInvoke rethrows whatever the listener threw, and it does so on the thread-pool thread that runs the callback. No caller is on that stack, so the exception goes unhandled. Depending on the runtime's policy, that probably ends the process, or at least loses the error without a trace.

I'll wrap the EndInvoke call in a try/catch. The catch logs a warning with the exception through a static log4net logger on the class, and I'll update the doc comment to explain why the exception is swallowed there. Catching inside the listener delegates instead would depend on every subscriber behaving well. Dropping the EndInvoke call is also wrong, because EndInvoke still has to be called to finish the async call. The catch is deliberately broad, since any listener exception counts the same. A test should subscribe a listener that throws, raise a registration, and check that the process survives and a warning gets logged.